The grid controls in the UserControls namespace go by meaningless names, qwerz and qwerh, as does the callback argument type fgsfdgs. Every form, designer file and test that uses them inherits that noise. They need descriptive names so the code reads clearly and is easier to maintain.

This ledger form declares grid1 and grid2 as qwerh and constructs them in InitializeComponent. qwerh is the row-numbered grid that sits on top of the scrolling grid qwerz, which in turn derives from RichEditGrid. Neither name says anything. I am renaming qwerz to MyScrollGrid and qwerh to MyGrid. That matches the MyButton and MySplitContainer convention already used in these forms, so it is better than inventing a new scheme. The work is purely mechanical: swap the type in the two field declarations and the two constructor calls here.

The same rename has to reach every other user. That includes other designer files, some with full ExcelPlus.UserControls prefixes, the MasterGrid base class, SetHeader in OtherLedger, and InputHelper, whose fgsfdgs parameter becomes CallBackArgs. Designer files may also refer to the type in resx or serialized strings, so those still need checking. The tests fetch grids with Get<qwerh>. They should switch to MyGrid and keep passing unchanged, which confirms that behaviour is the same.